Regulatory categories only come back for a substance when the lookup is given its CAS number. The material import passes the substance's structure (SMILES) instead, so imported materials such as dichloromethane ("ClCCl") get no categories. The pure-component dialog, which passes the CAS number, finds "HAP" and "Halogenated Organic" for the same substance. The category lookup should accept either a CAS number or a SMILES, so that both entry paths give the same categories. That means the category store has to name members and exemptions by either key.

GRetrieveRegulatoryValues walks the Category table of the store. Each row lists its members in MemberCasNumbers, and when that list is non-empty it decides membership from that list alone. Otherwise it decides by phase, by carbon being Required or absent, and by element atomic numbers, and then excludes anything in ExemptCasNumbers. The caller's string is trimmed into strCas and compared to those lists as given. So when the import passes a SMILES, it never matches a member list, and it is never exempted. It can only land in the rule-based categories, and it cannot match the explicit member categories like HAP.

The lookup itself does not care what kind of key it compares. It is a string match against split lists. I therefore see no reason to tell CAS from SMILES in code, or to add a second parameter. I'd rather rename the columns to MemberKeys and ExemptKeys and let each category list both the CAS number and the SMILES of a substance. The alternative is translating SMILES to CAS in the lookup, but that would need a substance table the store doesn't have. The rename means the shipped category store, and probably whatever writes or edits it, must switch to the new column names and gain SMILES entries. I still need to look at those. The doc comment and the strCasNumber parameter text should say that either key works. The match is exact after trimming, so a SMILES has to be listed in the form the import produces.

A test should check that "75-09-2" and "ClCCl" as a Liquid1 with atoms 6, 1 and 17 both yield "HAP" then "Halogenated Organic", in that order. The existing phase and element cases should keep holding.